The encrypted local data stores no longer build against the updated SQLite library, because their way of opening the database with a key is no longer accepted. Every store needs to open the same existing files, with the same key and date handling, so drivers keep their saved data.

Right now this store opens its database by passing the path, ReadWrite | Create flags, true for storing DateTime as ticks, and the key straight to the SQLiteAsyncConnection constructor. The other stores do the same, all without flags and one with named storeDateTimeAsTicks and key arguments. The newer library probably only takes a key through a SQLiteConnectionString, so I'll build one from the same arguments and pass it in. This keeps each call a one-line swap rather than adding a shared helper.

The arguments must carry over exactly. A different key would leave existing files unreadable. A different ticks setting would change how dates are stored and compared. The named-argument call needs matching parameter names on the connection string constructor. Where no flags were given, I still need to check that the connection string's default flags match the old defaults. I'll also search the project for any remaining key-taking constructor calls in the stores not yet covered. A test should open a file written before the upgrade with the same key, read its rows back, and check that a DateTime value round-trips unchanged.